On the Lexmark T644, a Spanish or English statistics page without the media side count table gives no counters: the read fails instead of falling back. The Portuguese page already falls back to the printer's general page count in this case. Spanish and English pages should do the same, so these printers still report their page count.

Today GetCountersListHtmlParserInEnglish and GetCountersListHtmlParserInEspanol look for their side count heading with IndexOf. They then search for "</table>" from that position and take a Substring. When the heading is absent, ini is -1, and the second IndexOf or the Substring probably throws, so nothing comes back. The Portuguese parser wraps the same three steps in a try/catch. Its catch calls base.LoadCountersList() and returns base.printerDevice.CountersList. I will copy that pattern into both parsers instead of adding a -1 check. That keeps all three languages on the same path, and it also covers a heading with no closing table after it. The fallback only reaches the locating step, so the rest of each parser stays as it is. The Portuguese comment claims only that parser has the fallback, so I need to reword it.

For tests I will add two rows to the model-reader theory, at 127.0.15.2 and 127.0.15.3, probably one page per language. Each should give the base loader's "Impressions" counter: 640 and 730, with the other two expected values set to 0.